The item form's Artists quick entry has no end-to-end check. Typing a new artist name into it and pressing insert should ask to create the artist. When the item is saved, the artist should be linked to it and appear in the item's Artists field. Without coverage, this everyday workflow can break silently.

The existing UI tests drive the item dialog through DialogDriver. They open items by double-clicking list rows and check the stored fields afterwards, as the Categories check on MusicItem does. Nothing yet covers the Artists quick entry, where a name typed into artistNameTextBox and confirmed with insertButton probably has to create a new artist first. So I want a test in the same style. It creates a PRINT item, refreshes the list, and opens the item. It types "Virginia Woolf" into the Artists field and clicks insert, then answers Yes to the create prompt. It saves with SaveAndClose and answers Yes to the follow-up prompt.

The test should pin down three things. First, every scripted prompt is answered, which AssertAnswered checks. Second, the creation prompt names the artist; I assume that is driver.Shown[1], which depends on the order prompts are recorded and still needs a check. Third, after reloading, the PrintItem has exactly one linked artist and its Artists string contains "Woolf". I use a substring check rather than an exact match because the display format, such as surname first, is probably not fixed. A linked count of exactly one also catches duplicate links.